Encoding with the default template gives FFmpeg a broken filter script. The template iterates over the listing under the name "inputs", but the environment only provides "files", so no movie sources are produced. Also, the script is written in the system's default encoding. The script should render every listed clip and be readable by FFmpeg as written.

PrepareEnvironmentForTemplate builds the Liquid hash from an anonymous object whose only key is "files": the listing in display order, with the first intertitle stub swapped for the real intertitle output. The default template probably refers to the listing as "inputs". If so, its loop renders nothing and the movie/concat chain comes out empty. I'll keep the local variable name and expose it as "inputs", then update the doc comment to match. The other direction would be to rename the key in the template, but that probably means editing stored templates, and users may already have custom ones that use "inputs". That still needs a check.

Separately, the filter script is written with System.Text.Encoding.Default. I'll write it as UTF-8 built with a false BOM flag. That handles paths outside the ANSI code page, and it keeps a byte order mark out of the file, because FFmpeg would read one as part of the first filter's name. A test should render the "Default" template against a two-clip listing. It should check that each movie= line carries the escaped path with [v1]/[a1] and [v2]/[a2], and that the concat line has n=2.